Two identifiers in MainController are misspelled: the static field holding the rate-screen threshold is `rateOnGooglelInterval` (with a stray "l"), and the local holding the score reported to Google Play on exit is `fullScor`. The names make the code harder to read and search. Both should be spelled correctly, and behavior must stay exactly the same.

`rateOnGooglelInterval` is a private static float set to 0.5f. It is read in two places, the two touch-release paths that reset `startPointX1`/`endPointX1` and `startPointX2`/`endPointX2`. Each checks `showRateScreen && producedEnergy >= rateOnGooglelInterval` before storing "rateScreenShown" and hiding `batteryScreen`. `fullScor` is a local long, set to the rounded `totalProducedEnergy * 100`, and is passed to `Social.ReportScore` before `Application.Quit()`. This is a rename only. Every comparison, value and call stays as it is.

The field is private, so every use should be within this class, and I only need to update the declaration and the two comparisons. Because it is static and private, Unity does not serialize it, so renaming it cannot drop any value stored in a scene or prefab. I'll still search the project for the old spelling to confirm nothing else uses it. The local rename only touches its declaration and its one use in the call. The PlayerPrefs keys and the leaderboard ID string stay untouched. A quick check is that the code still compiles and the rate screen still appears once produced energy reaches 0.5.